The two single-provider lookups in the client controller, by name and by id, each store the fetched result in a local called providerNamesContract. That name suggests a collection of provider names. In fact it holds one provider's details, which are then turned into an IdentityProvider. Anyone reading or reviewing these methods is misled about what the request returns. The local should be renamed to describe one provider. The behaviour must not change: same requests, same null handling, same not-found handling, same resulting objects.

Both lookup methods call Request<ProviderNameObject, object> with a GET against UriProviderNames (plus the escaped name) or UriProviderNamesId (plus the escaped id in "D" format). If the result is null, they return null. Otherwise they pass its Name, DisplayName, Default, Type and RedirectUrl to IdentityProvider.CreateDefaultProviderFromType. The by-name lookup passes Guid.Empty as the id, and the by-id lookup passes the requested id. The local is called providerNamesContract, probably copied from a list-style method. It reads as plural even though it holds one ProviderNameObject for one provider.

I'm renaming the local to providerContract in both methods and leaving everything else alone. I considered renaming the ProviderNameObject type or the UriProviderNames constants, since they carry the same "names" wording. But those are likely shared with the list endpoint and other code, so changing them would reach well past these two methods. The local is the only name that is wrong here, and it is private to each method. The rename has to cover every use: the null check, every property access, and the multi-line argument list in the by-id method, where one missed reference would stop the build. The escaping with Uri.EscapeDataString, the HttpNotFoundException catch, and the Guid.Empty versus id difference all stay exactly as they are.

Behaviour does not change, so no new test is needed beyond a successful build. If there are tests for these lookups, they should still show that the by-name result carries Guid.Empty and the by-id result carries the requested id, and that a null response gives null.